When sign-up fails, for example because the username is already taken, the registration screen's Cancel button stays disabled. The user is stuck in the form with no way back to login. After a failed request, Cancel should work again so the user can leave the form or try again.

Before calling DatabaseController.Register, the submit path disables cancelButton, and nothing turns it back on. The comment there assumes the request always succeeds, because after a successful sign-up the account exists and Cancel is hidden. RegisterCallback's default branch handles errors. It writes node["error"] to registerError, or a generic message when the node is null, and then calls SetEnabled(). SetEnabled() probably brings back the Next button but not Cancel, so Cancel stays dead after a failure.

The simplest fix is to set cancelButton.enabled = true in that error branch only, so Cancel stays disabled while the request is in flight and after a success. I'll also correct both comments. The submit comment should say Cancel returns after a failure. The callback comment wrongly says other callbacks don't guard against a null node. A test should submit a taken username, check the error text and that Next is enabled, then click Cancel and check that the registration panel actually tweens away.